The fullscreen TUI and the inline prompt set up their prompt editors by copying the same long chain of settings: prompt markup, multi-line input submitted on Enter, escape behaviour, max height, history, placeholder, inline ghost completion of slash commands and @file references, and highlighting. Each also has its own private cost formatter for the status line. The two copies can drift apart, so a tweak made in one mode may quietly be missing from the other. Both modes should keep configuring their editors and showing the cost from a single definition, with no visible change in behaviour.

Right now `TuiApp.RunAsync` builds an `InputEditor` and chains about a dozen settings onto it. `InlineApp` builds a plain `PromptEditor` and chains the same settings in the same order. Those settings are the pink `> ` prompt, the grey continuation prompt, multi-line mode with submit on Enter, clear-or-cancel on Escape, `MaxHeight(10)`, the history, the "Ask anything" placeholder, inline ghost completion through a `CombinedCompletionHandler` for the working directory, `InputHighlighter.Highlight`, and `AutoFocus`. `TuiApp` also has a private `FormatCost()` that prints the tracker's `TotalCostUsd` as bold dollars to two decimals, or a grey "$0.00" when there is no tracker. `InlineApp` has its own private `FormatCost()` as well.

The fix is to move both pieces into one place. Since `TuiApp` already calls `InlineApp.FormatMode`, a shared internal static on `InlineApp` fits the existing pattern. I plan to add a static method that takes a `PromptEditor`, the history and the working directory, and returns the configured editor. I'll also make the cost formatter static, taking the cost tracker as a parameter. I considered a base class or an extension method, but one static helper next to `FormatMode` is the smallest change.

There is a subtle point about types. `InputEditor` is passed in where a `PromptEditor` is expected, which means it probably derives from it. The helper returns the base type, though, and `TuiApp` then calls `editor.Accepted` and later uses the editor for overlay and popup key handling. I need to check that the fluent methods return the same instance and that nothing later depends on the static type being `InputEditor`. If something does, `TuiApp` has to keep the original reference instead. Once the helper exists, `TuiApp` no longer references `CombinedCompletionHandler`, so the `CyvaZa.Tui.Completion` using can go. The `InlineApp` file probably still needs it, or already has it.

The status lines should come out exactly as before. The fullscreen line still shows the busy prefix and the `^O expand` hint, and the inline line does not. The cost text keeps both of its branches. A test should check that the helper produces an editor with the same behaviour in both hosts: Enter submits, and the completion handler is bound to the given directory. It should also check that the static cost formatter returns "$0.00" markup when the tracker is null and the rounded total otherwise.